The non-conformance pack screen misbehaves in several ways. When a scan code carries an auto-enter modifier, one user action can send the same pack lookup twice. This happens for a pack scan result, a lookup pick, multi-pack adds and navigation with a code. A scan result with no pack crashes the handler. Cancelling a print dialog leaves a waiting save stuck open. Saving a record when no scan has run wipes its existing pack items. Removing a pack fails to clear it from the new-position list. Each action should run once, and existing data should be kept.

The view model writes `ScannedCode` through its setter in several places: the scan-result handler, the lookup-result handler, the multi-pack step and the navigation handler. The old comment in the multi-pack step says the setter applies the scan modifier, and when the modifier reports auto-enter it runs `DoScan` itself. The lookup-result handler and the multi-pack step then scan explicitly as well, through `DoScan.Execute` or `DispatchGetPackRequest`. The scan-result handler is worse. It writes the pack's unique code back through the same setter, so an auto-enter modifier can start a second scan from the result of the first.

I could add a guard flag inside the setter, but that spreads state around the property. Every call site here already knows it wants the modified code without the side effect. So in each place I will set `_scannedCode` to `AuthorizationService.ScanValueApplyModifier(...).Code` and raise `PropertyChanged` for `ScannedCode`. The binding still updates and the code is still normalised, but only the explicit scan runs. In the navigation handler I will stop setting `ScannedCode` at all and build the `ScanPackLookUpResultDTO` straight from the `UniqueCode` parameter. That parameter is probably fed into the same lookup path, which sets the code itself, but that still needs a look.

The scan-result handler also reads `result.Pack` without checking it. A failed or declined scan can probably come back with a null pack, which throws before the status is handled. I will wrap the description, codes, transfer point, lot and `MaximumLot` updates in a null check. The status, warning and the step that drops the previous pack will still run either way.

On printing, `PrintCoverSheet` publishes nothing when the dialog is not confirmed. A save that is waiting for the print event never closes. I will publish a null `NonConformancePrintDTO` in that branch as a cancel. `GetPrintOptions` already publishes a null `SelectPrintOptionParams` when confirmed without options, but not when the dialog is dismissed. I will add that branch too, and update both doc comments to match. The subscribers need to handle null as a cancel. The existing no-options case suggests `OnPrintOptionsSelectedMulti` already does, but the cover-sheet subscriber needs checking.

`AddSelectedPackItems` clears `Model.NonConformancePackItems` on every save. When editing a record without scanning, `_availablePackItems` is empty, so the saved items are lost. I will move the clear inside the `Count > 0` check. In `RemovePack`, the id passed to `RemovePackFromNewPositionListVM` is `SelectedPack.Id`, while the list is probably keyed by pack id. I will use `PackId`, and confirm how that method matches entries.

Tests should check the following:
- With an auto-enter modifier, a lookup pick, a multi-pack step and a scan result each cause exactly one pack request, and `ScannedCode` shows the modified code.
- A result with a null pack sets the status without throwing.
- Cancelling either print dialog publishes null.
- Saving with no scanned items keeps the existing pack items.
- Removing a pack takes it out of the new-position list.